The schematic data model project does not build. Several objects' SetFromParameters methods call the parameter helpers directly on the parameter dictionary, for example parameters.Process("SheetStyle", ...), but the helpers cannot be called that way. Other call sites pass a lambda that casts its argument to an enum, and the compiler cannot tell which numeric overload they mean. List helpers that take a count have the same problem. I want these call sites to compile and to bind to the intended overload, and every parameter to parse and apply exactly as it does now.

ParameterUtils is a static class of Process overloads over a Dictionary<string, string>. One overload only checks whether a key is present. One handles booleans: "true" or "false" in any case sets the value, and any other value toggles it. Others pass a string, int, uint or double to an action. The int, uint and double versions call TryParse and return false when parsing fails. There are also overloads with an out parameter and a default value, and one that builds a TCoordRect from four keys, treating each missing or unparsable side as 0. All of them take the dictionary as an ordinary first parameter, so parameters.Process(...) cannot bind to them. The sheet object writes its whole SetFromParameters chain in that form, so it cannot compile.

The first fix is to make the dictionary the receiver by marking the first parameter of every Process overload with this. Extension methods can still be called as static methods, so calls like Process(values, propNameLeft, out int left, 0) inside the rectangle overload keep working. The bodies do not change, and neither do the TryParse rules, the default values or the return values. ListUtils.GetObjects and GetObjectsRelease get the same treatment on their count argument, since some callers probably write count.GetObjects(...).

The second problem is overload resolution. A lambda such as v => DataObject.SetStyle((TPowerObjectStyle)v) compiles as an Action<int>, an Action<uint> and an Action<double>, because C# allows an explicit cast from any of those types to an enum. The compiler therefore reports an ambiguous call. I could wrap each call site in a typed local delegate, or give the numeric overloads distinct names. Both would touch every caller and make the call sites harder to read. Instead I want callers to state the value type in angle brackets: Process<int> for enum and TSize casts, Process<double> for StartAngle and EndAngle, and Process<string> for the PcbType rule text. That needs a generic form of Process. I will mark ParameterUtils as partial and put the generic code in a separate part, which keeps this file limited to the typed overloads.

The generic form has to behave exactly like the overloads it replaces at those call sites. An int value that fails to parse must leave the action uncalled and return false. A string must be passed through unchanged whenever the key is present. The overloads that take plain method groups with a single clear parameter type, such as SetState_XSize and the boolean set/get pairs, can stay as they are. I still need to check that adding the generic form does not change which overload those calls pick.

Some files also fail on names alone. TSize, Consts and BasicTypes each exist in more than one imported namespace, so I will add using aliases that pick the intended one. In the base utilities file, the Melnotro-prefixed namespaces for workspace, schematic and product features do not match what the project references, so I will point those usings at the real namespaces and resolve the rule kind type through RT_PCB. Other files in the project probably need similar fixes, and a clean build will show which ones.

Tests should lock down the parsing behavior so the new binding cannot change it. An unparsable "Style" value must return false and must not call SetStyle. A missing key must return false. The boolean overload must toggle on any value other than true or false. The rectangle must fall back to 0 on each side independently. Sheet and ERC-marker parameters must set the same enum values through Process<int> that they did before. The PcbType lambda must still produce "PcbType=" followed by the raw value.